Inside the assembly, writing new ElectronVolt(2) quietly produces an instance with no value and an exponent of 2, not an energy of 2. The same trap exists for Area, Mass, Time and the other quantities. An integer argument should mean a value everywhere, as it does outside the assembly.

Today each quantity type has an internal constructor taking an int exponent that chains to the NaN-valued constructor with that exponent. Outside the assembly only the public constructors are visible, so an integer literal converts to double and becomes a value. Inside the assembly the internal int overload is the better match for an int argument, so new ElectronVolt(2) means "exponent 2, NaN value". Nothing warns about it. Renaming the constructor or adding a marker parameter would also remove the ambiguity. Making it private is smaller: overload resolution elsewhere in the assembly then sees only the value constructors. Per the doc comment, the cache still gets at it non-publicly, probably through reflection, so it should keep working.

I apply the same change to ElectronVolt, Area, Mass, Time, Force, Power, Energy, Volume, Current, Voltage, Exposure, Momentum and the remaining quantity types. Any code elsewhere in the assembly that calls the int constructor directly will stop compiling, and I still need to check for such callers. A test should pin down two things. First, new ElectronVolt(2) inside the assembly gives a value of 2. Second, the cache still builds its exponent-only instances with NaN values.